The originator form's code is hard to read and maintain because of muddled naming. Loop variables share the name of the `_clientInfo` field they iterate over, fields carry misspelled or cryptic names such as `_uniqueIden`, `_enableAutosigInsert` and `_FieldDefFilePath`, and some debug log messages name the wrong method, which sends anyone tracing a failure to the wrong place. Please clean up these names and log labels so the code says what it means. Behaviour must stay exactly the same: pushing, terminating, signature-field insertion and config loading should all work as they do today.

Several places loop over the `_clientInfo` field with an iteration variable also called `_clientInfo`: the context-menu termination path, the push path and the session termination path. The same name is reused for freshly built `ClientInfo` objects in the receipt and reject handlers. A reader of `_signingClient.SelectClient(_clientInfo)` cannot tell at a glance whether it passes the element or the whole collection. The underscore prefix is this class's marker for fields, so using it on locals breaks the one convention the file otherwise keeps. I am renaming all of these locals to `clientInfo`, which keeps the field as the only `_clientInfo`.

The fields have the same problem. `_enableAutosigInsert`, `_FieldDefFilePath` and the public static `_uniqueIden` are abbreviated, inconsistently cased or misspelled. The local `identidiers` is a typo, and `friendlyname` holds the result of `GetClientName`, which the comment says is the identifier, not the friendly name. I am choosing names that match what each value is. `_FieldDefFilePath` holds the `FieldDefinitionFolderPath` config value and is used as a folder prefix, so it becomes `_fieldDefinitionFolderPath`. The dictionary becomes `_uniqueIdentifiers`, and the XML doc on `LoadUniqueIdentifiers` has to name it too.

The log labels are the part with real diagnostic cost. Messages saying `LoadDocumentList`, `UpdateDocumentsList` and `LoadClientList` probably sit inside methods named `LoadDocumentsList`, `UpdateMaxDocumentsList` and `LoadClientsList`. I still need to confirm each enclosing method's name before changing the string, because the whole point is that the label matches the method. I am leaving the other parts of the messages, the `ORIGINATOR ::` prefix and `EXCEPTION` wording, as they are. That way anything that greps the logs by prefix keeps working.

In the config loader, `_configValues.Add(childNode.Name.ToString(), Convert.ToString(childNode.InnerText))` wraps two values that are already strings. Dropping the wrappers gives the same result and reads more plainly. I am deliberately not touching the parsing of `AddSignaturefields`. It still goes through `Convert.ToInt32` then `Convert.ToBoolean`, and its comment notes that a non-numeric value throws. That is a behaviour question, not a naming one.

Other code depends on these names. `_uniqueIden` is public static, so every reference elsewhere in the project has to move to the new name, and I need to search for them. The push path reads `lstboxitem._itemValue` from `pListBoxItem`, which is another class. If that member is renamed to `itemValue` there, the read here has to follow, and anything else touching the old member needs the same update. Renaming `_clientInfo` locals must not accidentally hit the field: in each loop the collection expression stays `_clientInfo` and only the iteration variable changes. The trimmed comparison in the termination path and the untrimmed one in the push path both stay as they are.

Since nothing should change in behaviour, the tests should pin down that sameness. Loading a config with `AddSignaturefields` set to 1 and a `FieldDefinitionFolderPath` should still enable field insertion and build the XML path from that folder. The unique-identifier lookup should still match case-insensitively as a substring of the file name and still take the first match. Selecting a client by identifier on push and on termination should still select the matching `ClientInfo`. A forced exception in each renamed log site should produce a debug line naming the correct method.